In the staff menu, the identification report bar has a fixed height. When the record area is narrow, its buttons wrap and the ones past the first rows are cut off, so some reports can't be reached. The bar should grow tall enough to show every button, with the WebGUI page growing to match.

Right now MenuPessoal sets up BarraImpressoesFaltas1, fills the list and hides TabPPessoal1, but nothing resizes BarraImpressoesIdentificacao1. Its FlowLayoutPanel1 wraps the buttons into more rows when the width is small, but the panel and the bar keep their designed height, so the wrapped rows get clipped. I'd rather not hardcode a row count or a height per user type. Instead I'll ask the panel for its preferred size at its current width with zero height, which gives the height the wrapped rows need. I set the panel to that height, then make the bar's height equal to the panel's Bottom, so any offset above the panel is kept.

I hook this to the bar's Resize event so it follows width changes. I also call it once after the bars are set up at startup, in case no resize fires then. Setting Height inside the Resize handler raises Resize again, but the second pass computes the same height and stops, so there's no loop. Still, that should be confirmed. I also need to check that the controls below the bar are docked or anchored so they move down when it grows. A test should show that narrowing the record area adds rows with every button visible, and that widening it shrinks the bar back.